When a preset or settings load brings in a shorter camera title together with a larger stored title X position, the X slider ends up with a smaller value than the one stored. The stored position should be kept exactly, as long as it fits the new title.

In the CamTitlePosX handling, the code reads the stored value into specialcamtitleXSlider.Value first. Only afterwards does it recompute Maximum from specialinput_title.Text.Length: 47 for an empty title, otherwise 47 minus the length plus 1. So the value is clamped against whatever maximum the previous load left. Say the earlier title was longer. A later load with a shorter title and a larger stored X then gets cut down to the old, smaller maximum, even though the new maximum would allow it.

The fix is to set Maximum first and assign Value after, so clamping uses the bound for the current title. Another file has the same read-then-recompute pattern in its xReader CamTitlePosX block, and it needs the same reordering. A test should load a long title, then a shorter one with a larger stored X such as 45. It should check the slider reads 45 on the preset path, and again after a settings reload.